The customer view model hardcodes the business line ID 100000042L when it builds its bill config, as do several other view models with 100000041/100000042. These magic numbers are hard to read and can drift from the enum. The IDs should come from the business line enum so they stay in one place.

In two places this view model builds a config with BusinessLine set to BusinessLineEnum.SaleOperation, and BussinessLineId set to the literal 100000042L. Other view models use the same literal 100000042L, or 100000041, for channel-type and customer-type queries and for a purchase bill config. I am replacing these literals with casts of BusinessLineEnum members. Here that is (long)BusinessLineEnum.Fb, and Cp or Fb elsewhere. The numbers then live in the enum, and a reader sees which business line is meant. I cast in place rather than adding a constants class, because the enum already exists and the purchase view model already sets BusinessLine to BusinessLineEnum.Cp.

The cast only preserves behaviour if Fb and Cp carry exactly the numeric values they replace. I still need to confirm that in the enum definition; I probably expect Fb to be 100000042 and Cp 100000041. Here the enum member, SaleOperation, differs from the ID member, Fb, so I leave BusinessLine alone. A test should check that the config and query conditions still send the same BussinessLineId and BussLineId values as before.